The UI behaviour tests cover screens like sweep rewards, but several player-facing windows have no coverage. These are the transformation (trans) system window, the seven-day total-login gift window, and the notice/activity popup with its rotating banners. Regressions in what they display, which requests they send, and how they close would go unnoticed. I want behaviour tests that drive these windows the way a player would, through their real event entry points and button clicks. Timed behaviour such as the banner rotation needs the engine's per-frame driver, so every UI test class should have it running consistently.

The shared base class UiBTest gives subclasses helpers like Find, Click and Cells, which walk a window's hierarchy and send OnClick the way NGUI does. It does nothing in its constructor. Some windows I want to test depend on things that advance per frame. The popup banner is the clearest case: it is meant to change every three seconds. EngineTest probably offers StartDirector for that. Each test class could call it on its own, but calling it once in the UiBTest constructor puts every UI test on the same footing. Existing sweep tests then run with the director active too. That should be harmless, but it is worth checking they still pass.

I'm putting the new tests in one class for gift and notice windows. For the trans system, I build a PlayerTransInfo with equipedTransIndex 2, star counts on the first two targets, and two skill entries on the second. I push it through GlobalEvent.SetPlayerTransInfo after VariantManager.OnEnter. The test should check three things: the list has two transmonsterinfo cells, the guard-skill cost labels read red "0/6", "0/7" and "0/8", and the second skill's name label shows "Whirlwind Lv1". Those values come from the game's tables and string data, so I need to confirm them before relying on them. Clicking the third and first guard-skill buttons should report, through HandleOnTransOpRst, a skill upgrade for index 2 skill 1 and a star upgrade for index 2. After I raise the star count and answer with SerTransOpRst, the star button should be disabled. VariantManager.OnExit should close the window.

For total login, I enter the manager and then feed a real GCGetLoginSevenGiftStatusRes through MsgHandlers.HandleMsg. Going through the handler, and not calling the UI directly, also covers the decoding. Its result packs 2 in the high half and 1 in the low bits. The test pins what the UI makes of that: the second day is selected, the first is marked received, the get button is enabled, and the slider sits at 1/14. The tricky part is ordering. Clicking GetButton and then Day1 should send exactly one claim, id 3, and one model request for day 0. After that, selection should be cleared and the button disabled. Clicking CloseButton should hide the window.

The popup has two paths. In the notice path I pass two notices and no banners. I check the tab labels, that the first body shows by default, and that clicking the second tab swaps the content and moves the highlight sprite. Exiting with ExitBtn must not fire OnPopupUICloseCallback, because that callback belongs to the activity flow. This edge case matters: a plain notice popup should not trigger activity follow-ups.

In the banner path, the first texture shows at once and the second after EngineLoop.RunFrames(120). That only works if the director is running, which is why the constructor change matters. Clicking banner "0", whose id is POS_LOTTERY, should raise OnOpenLotteryBoxUI once and close the popup. Reopening with only banners should build two pages, and ConfirmBtn should fire the close callback exactly once.

Events like HandleOnTransOpRst are singletons, so handlers added in one test could leak into the next. I should check whether EngineTest resets these singletons between tests. If it doesn't, the counts could pick up stray calls.